The scheduler code for SQL backup jobs is harder to read than it should be. Several local names say the wrong thing. The launcher argument is called a "prefix" even though it is the whole argument. A collection of tasks has a name that suggests a single string. Single task objects are named in the plural. RemoveAllSQLJobs also creates a scheduler instance it never uses.

The code should be tidied so that names match what they hold and dead code is gone. Behaviour must not change: the same tasks are created, enumerated, removed and queried.

When the code creates a backup task, it builds the string "-BackupSQL <id> -SQLType <n>" and stores it in a local called prefix. It then overwrites that local with a dash followed by the base64 of the UTF-8 bytes, and passes the result as the ExecAction argument. The value is the entire command-line argument, not a prefix, so I want to rename it to argument. The format string, the encoding and the ExecAction call all stay exactly as they are.

In the method that matches tasks by the underscore-delimited regex, the result of ts.RootFolder.GetTasks(Reg) is held in TaskString. That variable holds a collection that the code iterates, so I'll call it tasks. In the next-run and last-run lookups, the opposite happens: a single Microsoft.Win32.TaskScheduler.Task from ts.GetTask(sTaskName) is called tasks, and I'll call it task. In the enumeration method, the loop variable is already named task. Because each name stays within its own method, the new names don't collide. The MinValue-to-DateTime.Now mapping and the catch blocks are untouched.

RemoveAllSQLJobs constructs a SQLTaskScheduler named temp and never refers to it again. Dropping it is the only edit here that is not a pure rename. The risk is that the constructor has a side effect the removal would lose, such as initialising state that Policy.GetSQLBackupTasks or the per-task removal depends on. I still need to look at the constructor before removing the line. If it turns out to do real work, that work should be called explicitly rather than kept alive through an unused local. I am deliberately not touching other things the comments point out, such as how the regex handles task names containing underscores. They are behaviour changes and belong in separate work.

Everything else is a local rename, so the compiler will catch any missed reference, and no callers outside these methods are affected. A test should check that a created task's action has the launcher path and the argument that decodes back to "-BackupSQL <id> -SQLType <n>". It should also check that RemoveAllSQLJobs still removes every task that Policy.GetSQLBackupTasks reports. Finally, it should check that the next-run and last-run lookups return the same values as before, including DateTime.Now for a task that has never run.